In the UI test harness, a message box that no test expected gets answered with some default button. It is only recorded, so the test can still pass while hiding a real error prompt. A message box with no queued answer should fail the test.

In the Ui module, the dialog handler takes the next queued answer, if one exists, under the lock. It then reads the form's private msgbox_text field by reflection, adds the title and text to Seen, and presses a button. When the queue is empty, reply stays Nothing and the box is still dismissed. A test that did not check Seen never learns that an unexpected prompt appeared, for example an error from a save.

The run already seems to carry an unhandled exception back to the test, so I will set it when reply is Nothing and the form really is a message box, meaning the msgbox_text field exists. File and print dialogs lack that field, and they keep their current behaviour. I keep the first such failure and do not overwrite it with later ones. The exception message holds the shown title and text, so the failure explains itself. The box is still dismissed, so the message loop does not hang. A test should check that an unanswered message box fails the run and that a queued answer passes. Existing tests that relied on silent dismissal will probably need answers queued, or need to be dropped.